When the stored custom status tags can't be parsed, for example because they were saved in a different shape, adding a tag quietly throws away every existing tag and stores only the new one. An unreadable stored value should instead stay exactly as it was, so the user's data isn't lost.

Right now the tag-reading helper wraps the `JsonConvert.DeserializeObject<List<StatusTagDto>>` call in a bare catch that returns an empty list. The comment above it even admits the consequence: a following add saves over the unreadable value with just the new tag. So any stored value that isn't a list, such as an object keyed by tag name, gets silently replaced. I'll log the failure with `Log.Error` and rethrow, so the command fails and nothing is written back. I prefer that to returning null or an empty list with a flag, because every caller would then have to remember to check it.

The command handler's read path has the same swallow-and-return-empty pattern, so it needs the same treatment and the same comment. Callers of these helpers probably need a look to confirm that a thrown exception aborts the write rather than getting caught and turned into another empty write.

A test should store an object-shaped JSON value, send a `tags.add` command, and assert that `CustomStatusTags` is unchanged.